Two local variables in the exam data-access code have cryptic names that make the code harder to read. `pd` in the knowledge-tree cache builder maps each node to its parent, and `kqt` in `GetQuestion` holds a question. Both should have names that say what they hold, so readers don't have to work it out. Behaviour must stay exactly the same.

When the knowledge-tree cache is built, `pd` is a dictionary from each `Knowledge` whose `Parent` is not null to that parent. A comment explains what it is, but the name itself gives no hint. The dictionary is then passed to `Tree<Knowledge>.CreateFrom` together with each subject's `Root`. In `GetQuestion`, the loop variable `kqt` is each `Question` drawn from `dbContext.Questions` and filtered by the knowledge ids. The name reads like an abbreviation for something like a knowledge-question-type pairing, which it is not. I'll rename them `parents` and `question`.

This is a pure rename of locals. Nothing outside each method can see them, so no other code needs to change. I'm deliberately not touching the logic while I'm here, because this should stay a readability-only change. That includes the fact that the cache is built only from the first solution passed, and the foreach/yield wrapper around the query. I need to make sure every use of `pd` inside the subject loop is updated, and that `parents` doesn't shadow a member of the same name, which I still need to check. No new tests are needed beyond whatever already exercises the tree building and question lookup. Those tests should pass unchanged.